The NoteTypes catalogue of note identifiers now lives directly under ZENBELIO.Core.Documents.Etats rather than under its Formulas sub-namespace. The related-party operations note provider (version 2) still refers to its note type by the old fully qualified path and still imports namespaces that no longer fit, so it no longer builds. It needs to point at the new location and keep an import list that matches where things now live. Its activation, note numbering and text visibility must behave exactly as before, matching the other complementary-note providers being updated alongside it.

This provider wires up the second version of the related-party operations note. It reads the title checkbox through Etat.GetCell to decide activation, gets the note number through Orders.GetNoteNumberWithDot, and builds two Visibility rules from Etat.IsSectionActivated. Every one of these calls names the note type as ZENBELIO.Core.Documents.Etats.Formulas.NoteTypes.NC_Operations_Entre_Apparentes_V2, always fully qualified. Text 1 is visible if either the Charges or the Ventes section is activated. Text 2 is visible if either the Clients or the Crediteurs section is activated.

NoteTypes has moved up to ZENBELIO.Core.Documents.Etats, so the Formulas-qualified path no longer resolves. The header also imports ZENBELIO.Core.Documents.Printouts and ZENBELIO.Documents.Etats.Formulas. This provider probably uses nothing from Printouts. The second one looks like an older, non-Core formulas namespace. Its counterpart under ZENBELIO.Core is what the rest of the Core code uses now. I will drop the Printouts import and point the formulas import at the Core namespace. ZENBELIO.Documents.Etats.Formules stays imported, since the unchanged code may still depend on it. I still need to check that nothing else in the file relied on the two imports I am changing.

I could shorten each reference to a bare NoteTypes with a using directive or an alias. That would be tidier. But the sibling providers for the first version of this note, for NC_Passif_Titre_Prestation_Constituees, NC_Passif_Eventuel_Situation_Fiscale and NC_Operations_Non_Monetaires keep the fully qualified style and only swap the namespace. Following the same convention keeps this update mechanical and easy to review across files. It also avoids any risk that a bare NoteTypes becomes ambiguous among the several Etats and Formules namespaces this file imports. I have not checked whether such a clash exists, but full qualification removes the question. So I will replace each ZENBELIO.Core.Documents.Etats.Formulas.NoteTypes with ZENBELIO.Core.Documents.Etats.NoteTypes and change nothing else on those lines.

The member name NC_Operations_Entre_Apparentes_V2 does not change, so I expect the same key to reach GetCell, Orders and IsSectionActivated. I still need to confirm that the relocated NoteTypes keeps its member names and values. The activation still follows this note's own title checkbox, not that of the first version, so the two notes can still be switched on independently. The section paths passed to IsSectionActivated are not touched. The row keys built with a space, such as "Texte 1" and "Texte 2", are not touched either. Both visibility rules reference the note type twice inside one lambda, and all four occurrences have to move together. If only one did, the file would still fail to build.

Beyond this file, every remaining reference to the old Formulas.NoteTypes path across the providers has to move as well. The four sibling providers are part of that set. A solution-wide search for Formulas.NoteTypes should come back empty afterwards. Anything that imported ZENBELIO.Core.Documents.Etats.Formulas only to reach NoteTypes should also be checked, because that import may now be unnecessary.

The first check is that the project compiles. Beyond that, a test should confirm that ticking the V2 title checkbox activates this note without touching the first version's checkbox. It should also check that the note number cell returns the value Orders gives for NC_Operations_Entre_Apparentes_V2. For visibility, Text 1 should appear when only Charges or only Ventes is activated and hide when neither is. Text 2 should appear with Clients or Crediteurs. Text 2 should stay hidden when only the notes-payable section is activated.